Disposing a StatStripXpress2 device leaves its polling timer running. The timer can still fire and run a check against the serial port after that port has been disposed. Disposal should end polling for good, so a disposed device never touches its port again.

Right now Dispose only disposes SerialPort, and its comment admits the poller is left running. The Elapsed handler restarts Poller at the end of each check, so the next check runs one full interval after the last one finishes, not after it starts. Because of that restart, just calling Poller.Stop in Dispose is not enough. A handler that is already running when Dispose is called would reach its own Poller.Start and bring the timer back. So I'll add an IsDisposed flag. Dispose sets it before stopping the poller and disposing the port, and the handler restarts the timer only when the flag is clear.

One edge case remains. A check that is already running when Dispose happens can still touch the port while it finishes. The flag only stops the restart afterwards. I'm not adding locking here. A test should dispose a device, wait longer than one poll interval, and confirm no further check runs. It should also cover Dispose being called while a check is in progress.